The component that routes items into one of two outputs caches its pattern array per incoming names tree in a tuple field. If solves run concurrently, a reader can see a torn tuple, pairing one tree with another tree's array. The cached pair must always be read and written consistently.

Right now the solve method copies `_cache`, a `(ITree Cache, string[] names)` value tuple, into a local. It compares `cache.Item1` to the incoming `names` tree by reference, and on a mismatch builds `names.NonNullItems.ToArray()` and assigns a fresh tuple back. A value tuple of two references is a struct, and copying it is not atomic. A concurrent write can interleave with a read, so a reader may get the new tree with the old array. It would then skip rebuilding and route items against the wrong patterns.

I'm guarding only the tuple copy and the assignment with a dedicated private `_cacheLock`. I'm not locking the whole method or moving to a reference-typed holder. Building the array stays outside the lock. Two threads may then both rebuild for the same tree, but that only wastes a little work and each result is correct. The reference-equality semantics stay as they are. A test should hammer the method in parallel with alternating trees and check that every output matches its own tree's patterns.